In the test host scene, the NewGamePage buttons (hint, start game, setting, daily challenge, and the pop-step undo button) get Button components but are not hooked to anything. Tapping them does nothing, so tests have to call the page methods directly. Tapping a button should run its page handler, the same way the real UI does.

Right now the host builds the Bottom/MoveItem buttons in a loop that only adds a Button to each child. It also adds a Button for Main/btnPopStep and assigns it to page.btnPopStep. No listener is registered on any of them. The undo test works around this by invoking NewGamePage.OnPopStepRelease by name, so it never checks that the button is tied to the handler. I want each button paired with its handler: btnHint with OnHintRelease, btnStartGame with OnStartGameRelease, btnSetting with OnSettingRelease, btnDailyChallenge with OnChallengeRelease, and btnPopStep with OnPopStepRelease.

I'll pass the handler names through the existing Wire helper with nameof. That keeps a renamed handler a compile error and not a silent miss. The loop becomes tuples of name and method. The null last argument means the handler takes no parameter; I should check that Wire handles null that way. The undo test should switch to "tap Main/btnPopStep". It should then pin that the waste returns to Spade1 and the foundations go back to 0.